The list helpers in the JALVEDOR.Util.ListExtensions namespace (ApplyToFirst, the FastRemoveUnless overloads, WithCallbackFastRemoveUnless, the AddRangeIf overloads and ForEach) do not apply to the AStarList used by the ZenriTia game code. Their extended type comes from whichever AStarList the file's usings happen to resolve, so code in the JALVEDOR.ZenriTia namespaces that calls them on its pathfinding lists does not bind to them. These helpers should extend the ZenriTia AI AStarList explicitly, keeping their current behaviour, so that battle and unit code can keep using them while the surrounding namespaces are reorganised.

Each helper in ListExtensions today extends an unqualified AStarList<T>. The only AI-related using in the file is JALVEDOR.AI, so the compiler binds the `this` parameter to whatever AStarList that namespace, or the enclosing JALVEDOR namespaces, supply. The ZenriTia code, such as the battle and unit classes that import JALVEDOR.ZenriTia.AI, works with the list type from that namespace. Extension lookup needs an identity, reference or boxing conversion from the receiver to the extended type, so these helpers do not apply to that list.

The cause is name resolution, not the helpers' logic. The bodies only enumerate the list, read Count, index into it, and call RemoveAtIgnoreOrdering and PrepareToAdd. None of that needs to change, as long as the ZenriTia AStarList exposes the same members. I still need to confirm that it does, including an enumerator that the foreach in ApplyToFirst and ForEach can use.

The simplest-looking fix would be to add `using JALVEDOR.ZenriTia.AI;` beside the existing `using JALVEDOR.AI;`. That is fragile. If both namespaces declare an AStarList, the bare name becomes ambiguous and the file stops compiling. Dropping JALVEDOR.AI instead may break other references the file probably still relies on. I also want to avoid silently binding to a different type whenever someone later edits the usings, and other files in this cleanup are already dropping usings. So I will write the fully qualified JALVEDOR.ZenriTia.AI.AStarList<T> in each `this` parameter and leave the using block alone. It is verbose, but the result cannot be misread.

This covers ApplyToFirst, both FastRemoveUnless overloads, WithCallbackFastRemoveUnless, both AddRangeIf overloads and ForEach. There is an extension between AddRangeIf and ForEach that I am not touching. I should check what type it extends and whether it needs the same treatment. Once the signatures point at the ZenriTia type, any caller that used these helpers on a JALVEDOR.AI AStarList will no longer compile. I need to search for such call sites before settling this, and either move them to the ZenriTia list or accept that they break.

The behaviour must carry over unchanged, including its quirks. The FastRemoveUnless variants and WithCallbackFastRemoveUnless decrement the index after a removal, so the slot is re-checked once another element has been moved into it. WithCallbackFastRemoveUnless invokes the callback before removing the element. Removal ignores ordering, so callers must not rely on element order afterwards. The AddRangeIf overloads call PrepareToAdd with the full source count even when the condition rejects items. ApplyToFirst acts only on the first element that matches the condition.

A test should call every helper on a JALVEDOR.ZenriTia.AI.AStarList, which mainly proves that they bind and compile. It should also pin down the runtime behaviour. FastRemoveUnless must remove adjacent failing elements, including the last one, and keep all passing elements regardless of order. The callback variant must fire exactly once per removed element. AddRangeIf must add only the accepted items, in source order. ApplyToFirst must touch only one matching element, and ForEach must visit every element.